On the Desktop scene, the carpet and the desktop are one background object. Panels dragged out of the carpet's folder and windows pasted with Cmd+V end up as children of the desktop, mixed in with its own windows, so whatever the desktop does to "its windows" (saving with Cmd+S, for instance) can also reach the carpet's panels. The carpet's panels and pastes should have their own place, separate from the desktop's windows. Pressing the empty background must still drop focus, and Cmd+V must still make exactly one window. Separately, an open menu drop-down is hidden behind the bars and panels drawn after it, so its items cannot be hovered or clicked where they overlap those bars. Open drop-downs must cover everything under them.

Right now the scene builder makes one "Desktop" object carrying an Image, uiDesktop and uiCarpet. uiDesktop's windows are its children, and because uiCarpet sits on the same transform, the panels it drops and the clipboard windows it pastes become children of the same object. The desktop has no way to tell which children are its own windows and which belong to the carpet. The press-to-unfocus behaviour only works because uiCarpet shares the object that receives the press.

I want a separate "Carpet" object, created before "Desktop" under the canvas so it draws behind the desktop's windows. It gets its own stretched Image and uiCarpet, and its uiFilePrefab moves over to it. The carpet's partial setup then has to look up "Carpet" instead of "Desktop". The desktop keeps its Image but with raycastTarget off, so a press on empty background falls through to the carpet. I could teach uiDesktop to filter out carpet-owned children. That keeps the mixed hierarchy, though, and every child walk would need the check. Splitting the objects is cleaner. For focus, a press on the carpet still has to reach uiDesktop.OnPointerDown, which by its design takes a press on a uiCarpet. I forward it with an EventTrigger on the carpet, wired as a persistent listener, as the inspector would do it. A small helper next to the existing On helpers can build it. That avoids hard-coding a reference to uiDesktop in uiCarpet. uiClipboard stays disabled, so a paste still makes one window.

For the menus, uGUI draws later siblings on top. DesktopNav and the other partials add bars after DesktopMenus runs, so the drop-downs sit underneath them. The simplest fix is to move "Menus" to the last sibling once every partial has run. This relies on DesktopMenus having created a child named "Menus". Each partial is free to add objects, so doing it at the end is the only point where it reliably holds.

The tests need their paths updated from Canvas/Desktop to Canvas/Carpet for dropped panels and clipboard windows, and for the uiCarpet.selected setter. A test should drag a panel out, press Cmd+S, and check that the saved memory still lists the login window, which pins that the desktop saves its own windows. A menu test should open Edit, then move the mouse onto the Windows header and onto its first item over the go bar, and check that the item takes the hover tint.